Several shared data and form helpers misbehave. Sorting a table can fail or misread rows when the row count it relies on differs from the rows actually selected. Merging a set that holds only one table returns that table with an internal key column still attached. The two-name `Join` overloads only work when the second table's join column happens to also exist in the first table. Centering a form on a secondary monitor puts it on the wrong screen. All four should behave as their names and callers expect.

The sort helpers take `dataTable.Select(null, sortColumn)` into `rows` and then loop up to `recordCount`. The descending branch counts down from it and reads `r-1`. `recordCount` is computed elsewhere in the method. If it is the table's row count, it can be larger than what `Select` returns, probably because deleted rows are counted but not selected. In that case `rows[r]` runs past the end of the array. If it is smaller, trailing rows are lost when `Rows.Clear` runs. The loops should be bounded by the array they index, so I'll use `rows.Length` in all three. With 3 rows the descending loop still reads indexes 2, 1, 0, and an empty table still skips the loop. I'll check whether `recordCount` is used anywhere else before I drop it.

In the multi-table merge, a `SmartConnectKey` column is added to the tables earlier so that they can be joined. When the set holds only one table, no join runs and `resultTable` has no columns. The method then returns `ds.Tables[0].Copy()`, which still carries the helper key. Callers of a multi-table merge get no such column, so the shape of the result depends on how many tables went in. I'll copy the table and remove `SmartConnectKey` from the copy rather than from `ds.Tables[0]`, so the caller's data set is left as it is. If the column could ever be missing, `Remove` would throw, so I should confirm that the earlier step adds it on every path that reaches this line.

Both string-based `Join` overloads build the second column array from `First.Columns[SJC]`. Only the name is used downstream, and it is resolved against Second's copy. That works only when First happens to have a column called SJC. Otherwise the lookup gives null and the call fails, even though Second has the column. The fix is to look up SJC in `Second`. I considered passing names straight through, but the `DataColumn[]` overloads are the common path, and keeping them untouched limits the change. A name that is missing from its own table still gives null and fails, which matches how FJC already behaves. I'll fix the comments to say which table each name is looked up in.

`CenterForm` takes `Screen.GetBounds(form.Bounds)` but computes the position from width and height only. A screen whose origin is not at 0,0 therefore gets the form placed as if it were the primary screen. Adding `screenDimensions.X` and `.Y` keeps it on the screen it belongs to. The client-size offset and integer truncation stay as they are, so an 801-wide form on a 1920-wide screen at x 0 still lands at 560. The same form on a screen at x 1920 should land at 2480.

Other files are changing at the same time: the posting-routine form disposes its dialogs and resets its schedule checkboxes, and the batch posting now refuses batches marked by another process. None of those depend on these helpers, but I'll keep each set of edits self-contained.

Tests should cover the following cases. Sorting a table with a deleted row, in both directions, should not throw and should keep only the current rows in order. A one-table merge should have no `SmartConnectKey` column and should leave the source table untouched. A `Join` whose second column name exists only in Second should succeed, with and without a key name. Centering on a monitor with a nonzero origin should give the expected coordinates.